After the transmitter identification is updated (for example, a tag name change), the app is meant to close the main window and return to the communications window so the user can reconnect. The main window stays open instead, leaving the app stuck. The main window should close reliably.

In each of the three update paths, the identification form disables itself, hides cmdUpdateController, calls frmMain.Close(), hides itself and then calls frmCommunications.btnBluetoothDisconnect_Click. By that point frmMain is probably disabled, most likely because this dialog is shown modally over it. The Close call on that disabled window does not take effect, so main is never disposed. The simplest fix that keeps the existing flow is to set frmMain.Enabled = True just before each frmMain.Close(). I prefer this to restructuring how the dialog is shown or moving the close into frmMain, because the sequence is already repeated in three branches and each needs the same one-line guard. I still need to check that nothing else in those branches expects frmMain to stay disabled.

The test should drive the identification dialog from the main menu and enter a new tag name. It should answer the confirmation and assert that "Tag name change completed!" was asked. It should then check that main.IsDisposed is true and that frmCommunications is visible. Test cleanup must also tolerate an already-disposed main form before it clicks Exit.